In LanVoiceWindow, the field that stores the last status key is called lastSummary. The name is misleading, because the field holds a composite key made of the summary, the mute capability, the closed state and the muted state. Rename it so its meaning is clear to anyone changing the status-change logic.

The status check builds a key from Summary, CanMute, closed and muted. It compares that key with the stored value and returns early if they match. Otherwise it stores the new key and raises StatusChanged. The comment above it already explains that the key covers every displayed value, so StatusChanged fires only on a real change and not on every 20 ms tick. The field name lastSummary says otherwise. It suggests only Summary is remembered. Someone could then compare it against Summary alone, or think a CanMute or mute change is not tracked.

Renaming it to lastStatusKey matches the local variable key and the comment. I also considered keeping the name and adding a comment, but the wrong name would still mislead at every use. Behaviour is unchanged, since only the declaration and the two uses change. I still need to search the rest of the class for any other reference to lastSummary. No new test is needed beyond existing coverage that StatusChanged fires once per distinct key.